The system message service no longer fits the data layer it is built on, so it needs to be brought back in line. The received time of each message should still reach the client as local time. Separately, the client has no single consistent payload for opening the analysis of a measure scheme event. It needs the scheme, the component that shows the event group, the event's scope, the message source and the scheme's measure groups. When an event has no analysis, it should get a clear empty answer rather than an error.

Today the state object for a message fills Recieve by running status.TimeReceivedUtc through ProcessDateTimeReadFromDb, which comes in through the ObvaTo.Data.FieldData namespace. Neighbouring services are being moved to the current data layer (new enum names, a FromDb overload without the null argument). So I switch this call to GetDateTimeToLocal and drop the FieldData using. The point is that a UTC value read from the database is shown as local time. I still need to check that GetDateTimeToLocal treats the DateTimeKind of values coming from the database the same way the old helper did, so times don't shift by the offset.

For the analysis payload I add a private helper next to GetComponent. It returns a JObject built from the scheme, the SchemeEventMeaning, the SystemMessageSourceTypeEnum and the measure groups. I build it by hand rather than with JObject.FromObject over an anonymous type, for two reasons. The scope has to go through ScopeConverter so the client sees the same scope shape it gets elsewhere, and the enums should be plain integers. For the component I reuse GetComponent so that mapping stays in one place. If either the scheme or the event is null, it returns an empty JObject, so callers can attach the result without checking first. The measures argument is not guarded, though, so callers must pass a sequence, even an empty one. The callers that put this payload into messages probably still need wiring or a look.

Tests should pin down four things. A null scheme or a null event gives an empty object. The id and the integer source come out as expected. The measures come out as an integer array in input order. The scope matches ScopeConverter's output. The received time should also be checked against a known UTC value.